Reading the cached file date of an assembly that has no file on disk, such as one loaded from bytes or emitted dynamically, fails instead of giving the documented MinValue. Such assemblies should quietly report DateTime.MinValue so callers can handle them like any other.

Today the code builds a FileInfo straight from SourceAssembly.Location and relies on Exists to catch the no-file case. That never gets the chance to work. For an assembly loaded from bytes, Location is an empty string, and constructing a FileInfo from it probably throws. For a dynamic assembly, reading Location itself probably throws. Either way the intended fallback to DateTime.MinValue is never reached.

I'll check IsDynamic first, then check for an empty Location, before touching FileInfo. In those cases I leave tAmInfo null and widen the existing condition to treat null like a missing file, so both cases share the MinValue branch. I prefer this to wrapping the call in a try/catch, which would also hide real I/O errors. Tests should pin a byte-loaded assembly and a dynamic assembly, both returning MinValue without throwing, and a normal on-disk assembly still getting its real timestamp.